The SQL editor's event handler no longer matches the renamed event enumeration. The query-lifecycle members of SQLTableEvents now share names with the equivalent PivotTable and Segmentation events, so the SQL editor's status-bar handling needs to follow. Otherwise the editor does not compile, or it shows the wrong progress text during execution, cancellation and errors.

Today PowerSQLEditor switches on the old SQLTableEvents names IssueError, Executing, Analysing, Displaying, Cancel and Finished. For each one it reads the error from MyData or sets the panel progress text and busy flag. The enum is probably being renamed so that the SQL, MDX and segmentation controls share one vocabulary for the query lifecycle: ExecutingQuery, AnalysingQuery, DisplayingCellset, ExecutionCancelling, ExecutionCompleted and ExecutionError. PowerMDXEditor and PowerSegmentation are moving to these names alongside this file. Once the old members are gone, this handler stops compiling. I map each old case onto its new counterpart one to one and keep every message and flag as it is. Preparing keeps its name and still leaves the progress text alone.

I don't add compatibility aliases or restructure the Select. A straight rename keeps the behaviour identical. The thing to be careful about is mapping each member correctly. Cancel becomes ExecutionCancelling here, not a "Cancelled" state, and that matches how segmentation maps SACancel. I still need to search for anything else that raises or handles SQLTableEvents. A test should raise each event and check the panel text and busy state, including the error path when MyData is Nothing.